When a returning player relaunches and logs in with the stored token, the sport selection screen does not show the medals they have already won. It should show their gold count and rank, so a returning player sees their standing without having to play another game first.

SportRankingDataManager.ClearList drops each sport's rankings and also resets m_myMedalCurrent to an empty medal via CreateRankMedal(null). The login reply probably sets my medal total and then the login's own InitList clears the list, which also wipes that total. So after a token login the select-sport popup shows zero medals and no rank even though the server account has them. I'll stop ClearList from touching m_myMedalCurrent. The medal total then stays until the next reply assigns it, whether that is the login's or a game's. I'll update the doc comment to say so. Resetting it once more after InitList would just repeat the ordering problem. I still need to check that every game reply really reassigns the total, so a stale value can't stay on screen.

For the test, I'm extending J5. Before relaunching I give the account one Tennis gold on the server. After the token login, Open<UIPopupPanelSelectSport>() should show labelMedalGold as "1" and labelRank as "1st". The existing checks stay in place: same account, a single account on the server, and the nickname in the top bar. The test needs a using for Olympic.Common to reach eSport.